Compound bodies built from several placed shapes do not collide part by part the way triangle meshes do. Only mesh shapes get the per-part collision path. Any shape made of many convex parts should have its nearby parts tested one at a time, so compound bodies collide accurately.

Right now the pair loop checks `shape.d() is MeshShape` and `other.d() is MeshShape`. Only those pairs take the mid-phase path. That path swaps so the mesh owns the pair, calls `D()` on the mesh, picks the parts near the other body's box, and tests each selected part. Any other multi-part shape falls into the plain convex-versus-convex branch and is treated as a single whole.

Meshes and compounds now share the abstract `MultiShape` base, which offers `D()`, `d()`, `A(ref box)` and `A(index)`. That is everything this loop calls, so I only widen the type checks and the cast to `MultiShape` rather than add a separate branch for compounds. I still need to look at how a pair where both sides are multi-part is handled, because the swap picks `other` as the owner whenever `other` is multi-part.

`StepRate` is a property now, so the `StepDuration().A(...)` call in `Step` has to drop the call parentheses. A test should check that a compound resting on a box touches only its actual parts, and that mesh contacts behave as before.